Texts listed for fading never go away. With the default settings, where the fade start and end times are equal, they stay fully visible long after the fade time has passed. The status-effect text also never fades; it stays opaque until it is suddenly hidden. Both should fade out as intended.

In `FadeText` I compute `t` with `Mathf.InverseLerp(fadeStartTime, fadeEndTime, time)`. The comment says that equal times turn this into a step. But InverseLerp returns 0 when both bounds are equal, so `alpha = 1f - t` stays at 1 and the texts never fade. I'm adding a check that sets `t` to 1 when `time >= fadeEndTime`, so the equal-bounds case becomes a real step. When start is below end, InverseLerp already clamps at 1 past the end, so the extra check changes nothing there. I prefer this to changing the defaults, because a step is a valid setting, and I'll correct the comment to match.

`FadeStatusText` computes `alpha` each frame but never writes it. I'll assign it to `statusEffectText.alpha` and fix the summary. For a test, I'll add a text to `textsToFade` and wait until its GameObject turns inactive once 10 s after the match load have passed. That depends on the loop body probably deactivating a text at zero alpha, which still needs a look.